The data sync form subscribes to the shared image downloader's state-change event, but it unsubscribes only when the close icon or cancel button is clicked. If the form closes any other way, the singleton keeps the form alive and keeps calling its handler. The form should always detach when it closes.

In the constructor, after creating DataSyncPersenter, the form attaches Instance_ImageDownLoadStateChanged to ImageDownloader.Instance.ImageDownLoadStateChanged. Today the only place that detaches it is btnClose_Click, which both the close icon and the cancel button are wired to. Other ways of closing skip that handler, for example the system close, Alt+F4, the owner closing, or code calling Close(). The downloader is a process-wide instance, so it keeps a reference to the form. It then goes on to raise events into a disposed form, which probably touches disposed controls.

I could move the cleanup out of btnClose_Click entirely, but that means reviewing what that handler does. The smaller fix is to also unsubscribe on FormClosed. Removing a delegate that is not attached is a harmless no-op, so running both paths is fine. I also update the comment. A test should close the form without the button, then raise the downloader event and check the form's handler does not run.